Titans only treat the board edge as off-limits when the map is 26 squares wide. With any other map size, a titan near the far edge can pick a square past the edge as its next destination, which probably leads to exceptions. Titans should stay on the board whatever its configured dimension, so that non-default map sizes are playable.

In `EnemyObject`, the off-board check rejects a next position only when x or y equals -1 or 26. That hardcodes one board size. On a smaller board, a step from the last row or column reaches an index that is not 26 and gets accepted, probably indexing the grid out of range. The grid already has `MapDimension` on `Singleton<GridManager>.Instance`, so the upper bound should use that value. Replacing the literal with another constant, or clamping the position, would still tie titans to an assumed size. The lower bound stays at -1.

For the test, I need a board that is not 26 wide. The `GridManager` reads `MapDimension` when it wakes, so I set it to 25 while the Game scene is being built. I do that by registering a factory that calls `Scenes.Game()` and then sets the value, which means `Scenes.Game` has to become public. I move the player to (13, 13), then place the small titan at (24, 24) six times, let it act each time, and assert that "Exception" never appears in the log. Later placements at 25 in that test would now be off the board, so they move to 24.